Result CSV files are written using the current thread culture. On a machine with a culture like German, where the decimal separator is a comma, a value such as 5200.5 comes out with a comma and breaks the comma-separated columns. Files should be written the same way under every locale, so that they can be read back correctly.

Today the writer emits values through plain ToString() calls (value.ToString(), resultArray[j].ToString(), ratioValue.ToString() and so on). Those format with the thread's current culture. Under de-DE, a float like 5200.5 becomes "5200,5", which adds a column separator inside the number. The existing round-trip test misses this. It writes the file before switching to de-DE and only reads under the comma culture, so the output it checks was produced in whatever culture the test runner happened to have. I will route every numeric write through Convert.ToString(x, CultureInfo.InvariantCulture), or ToString(CultureInfo.InvariantCulture) where the type is known. Setting the thread culture around the writer would fix this too, but it is fragile and leaks the culture into UI code. Boxed objects such as DataRow items and ArrayList entries need the Convert form.

The test should move result.WriteDataFile inside the de-DE try block, next to ReadDataFile, so that both the write and the read happen under the comma culture. It should pin that the value 5200.5 survives the round trip. The finally block keeps restoring the saved culture. ReadDataFile probably already parses invariantly, since the test reads under de-DE, but that still needs a look.